The report UI tests are unreliable on a loaded machine: the UI thread sometimes fails to start against Xvfb, and per-test form teardown adds more churn. Also, the print-preview fit-to-page test never proves that rows shrink. The tests should be stable and check that behaviour.

The With helper builds the form, fills the ReportList from "listView2", runs the test and then calls form.Close() itself before leaving the enclosing block. The block probably already disposes the form, so the explicit Close is probably a redundant extra teardown step that Mono has to process on every test. I'd rather drop it than add more special handling around it. The UI-thread startup in Ui is being hardened separately, so a failure there now surfaces as its own exception instead of a 30-second timeout.

The 150-row print-preview test with PreviewPrintController and menuItem40_Click only matters if the content is wider than the page. With the default column widths it probably fits anyway, so fitting the page changes nothing and the test cannot tell scaling from no scaling. I'll set every column in list.Columns to width 150, with a comment on why, so fitting the page must make the rows smaller. The test should then check that the rows are smaller once the page is fitted.